Logging in crashes the app when the login request fails, for example with no network, a server error, or a response that isn't valid JSON. Instead, a failed request should be treated like an unsuccessful login, so the user stays in the app and can retry.

Right now the login code posts the serialized credentials with `_Client.PostAsync`, reads the body with `ReadAsStringAsync().Result`, and deserializes it straight into a `viewModel.LoginResult`. Nothing guards any of those steps. A network exception or a malformed body propagates out of the handler. A body that deserializes to null makes the next `lst.Status` check throw a null reference. Either way the app goes down rather than reporting a failed login.

I'll wrap the post and the deserialization in a try/catch that sets `lst` to null on any exception. Then I'll change the condition to `lst != null && lst.Status == "success"`, which covers both the caught failure and a null deserialization. I'm keeping the `.Result` call rather than reworking the async flow, to keep the change small. The failure path should probably fall into whatever the existing non-success branch does, but that still needs a look. A test should check that a thrown request, an empty body, and invalid JSON each skip setting `UserID` and don't crash.